The event handlers in the general settings user control (ucOmoomi) use the parameter names "a" and "o" instead of the usual "sender" and "e". This makes the code harder to read. It differs from the convention the rest of a WinForms codebase and the designer-generated wiring expect. Anyone scanning the handlers has to stop and work out what "o" is. Please give the parameters in every handler of this control the standard names. Behaviour must stay exactly the same. The change is meant to make the code readable and consistent, and nothing else.

Every handler in this control is declared with the parameters object a and EventArgs o. That covers ucOmoomi_Load, the text-changed handlers for company name, address, contact and option 3 value, the checkbox handlers for options 1 to 3, chkShowOptions and the inventory options, the shared Setting_Changed, and the three valuation radio buttons rbMianginMozoon, rbFifo and rbLifo. Most of the bodies just set this.Changed to true. A few also toggle the Visible property of a value row or group, and chkOption3_CheckedChanged also moves focus into txtOption3Value. From the lines I am renaming, none of these bodies seem to refer to a or o at all, so the names carry no meaning and only add noise.

The need is purely about readability and convention. The .NET event handler pattern is (object sender, EventArgs e). The designer, the documentation and most developers expect that shape. When "o" names the event args, someone reading quickly could mistake it for an object, and "a" tells you nothing about where the event came from. I plan to use the standard names instead of inventing something more descriptive, because the standard is what people recognise at a glance and what the designer produces for new handlers.

I am keeping each change limited to the signature. The handler names, the parameter types and the bodies stay the same. Event subscription in InitializeComponent goes through delegates, and delegate binding looks at the method name and signature types, not parameter names. So the wiring should keep working without touching the designer file. The XML doc comments above the handlers talk about behaviour, not parameter names, so none of them need rewriting.

One edge case I need to check is whether any body refers to a or o in lines outside the parts I am editing, such as the longer ucOmoomi_Load body. If one does, it needs the matching rename or the build fails, although the compiler would catch that right away. A second case is a lambda or local variable named e or sender inside a body, which would now clash with the new parameter name. I should look through ucOmoomi_Load in particular for a local called e, for example in a catch clause or a query lambda. A third is anything calling these handlers directly with named arguments like a: or o:. That would be unusual, but a quick search through the project would rule it out.

Nothing else in the project should need to change. The handlers are private, so no other class can bind to them by parameter name. Reflection-based wiring would use method names, which stay the same.

For testing, there is no new behaviour to pin down, so the goal is to show nothing has regressed. The project has to compile cleanly. Loading the control should still populate it, and it should still set Changed and the value-row visibility the way it does now. Toggling chkOption1, chkOption2 and chkShowOptions should still show and hide tlpOption1Value, tlpOption2Value and grpOptions. Checking chkOption3 should still reveal its row and focus txtOption3Value. Editing any text box or clicking any of the radio buttons should still mark the page as changed.